Formatting a format string that contains macro tokens throws when no macro expander is supplied, because those tokens never get a renderable item. A missing expander should behave as if every macro were empty, so formatting still works without an expander.

Today the macro token's Expand method assigns RenderableItem only when the expander delegate is non-null. When it is null, RenderableItem stays unset. The formatting loop then appends item.RenderableItem.ToString() for every token, which throws, and the comment there admits this. Another option is to add a null check in the formatting loop. I prefer to fix it at the source in Expand. That way every consumer of RenderableItem sees a value, not only the one loop. An empty TextItem matches how an empty macro already behaves, so the output just omits the token. The literal text around it, taken with Substring between offsets, is unchanged.

One case stays as it is: an expander that returns null still leaves no item, and the loop still throws. So the loop comment needs updating to name only that cause. I should probably check whether other token types' Expand overrides have the same null-expander gap. A test should format a string that contains a macro with a null expander and assert that no exception is thrown and that the macro contributes nothing while the surrounding text is kept.